The A* pathfinding in AStarAgent mixes up its two score dictionaries. The one named gscore holds the cost plus the straight-line estimate and ranks the open list. The one named fscore holds only the travelled cost. A comment even admits this. The search behaves correctly, but the names are the reverse of what every A* reference uses. That makes the code hard to read and easy to break when someone edits it. The fix should use the standard meaning of each name and keep the search's behaviour exactly as it is now.

Right now the start node gets fscore[0] = 0, and gscore[0] is that zero plus the distance from transform.position to objective. LowestScoreOpenNode picks the next node by gscore. For each neighbour, the tentative cost is built from fscore[currentNode] plus the hop length. The closed-set skip and the open-set improvement test both compare against fscore[index]. On improvement the code writes the tentative cost into fscore and the cost-plus-heuristic into gscore. So the algorithm is ordinary A*, with the two names swapped everywhere. A comment near the top has to apologise for this, and that comment is a warning sign in itself.

I don't want to fix this by only editing comments, and I don't want new names that avoid the g/f convention either. Anyone who reads A* expects g to be the travelled cost and f to be g plus the heuristic. The variable tentativegscore is already named in the standard way, yet today it is compared against fscore. The least surprising fix is to swap every use of the two dictionaries. gscore becomes the cost from start, fscore becomes gscore plus the Euclidean distance to objective, and LowestScoreOpenNode receives fscore. The misleading comment goes, because the code now says what it does. The other comments, about the "lowest f-value" and about keeping the ranking score in step, become accurate without any change.

The swap has to be complete, or it turns into a real bug. Every read and every write must move together: the start-node seeding, the argument to LowestScoreOpenNode, the tentative cost, the ContainsKey guards in both the closed and open conditions, and the two assignments in the improvement branch. Their order must stay the same, so fscore is computed from the freshly written gscore. The heuristic distances stay as they are, transform.position for the start and neighbour.transform.position elsewhere. Both dictionaries probably come from declarations or a reset above this code, and probably feed any path-reconstruction or debug code. Those places still need a look, in case they read either dictionary by its old meaning.

A test should confirm that behaviour is unchanged. On a small waypoint graph where the shortest route and a greedy route differ, the agent should pick the same waypoint sequence as before. After the search, gscore[i] should equal the summed hop lengths along the recorded path. fscore[i] minus gscore[i] should equal the straight distance from waypoint i to objective.